The services that build section sketches pass dimension text and rebar labels to the shared drawing helper under different argument names. The tunnel lining uses one set, the retaining walls another. I want one consistent naming for these arguments so every caller reads the same and stays easy to maintain.

The tunnel lining's drawing call currently passes `diameters: null`, `dimLabels` with the L and H texts, `rebarLabels` with `inner.Layout.Spec`, and `withNotes: true`. The retaining wall services pass the same kinds of data as `dims` and `dimPair`. Having two names for dimension text and two for bar labels is confusing. The helper's signature is being settled on `dimTexts` and `barLabels`, so this caller moves to those names while the label contents stay unchanged.

I'm not adding a forwarding overload for the old names, because that would keep the inconsistency alive. I'm dropping `diameters: null` and `withNotes: true`. That only preserves behaviour if the helper's defaults are no diameters and notes drawn, so I still need to check that before relying on it. A test should confirm that the tunnel sketch still emits the L/H dimension texts, the bar spec label, and the notes.